The fire scripts are hard to read because their local variables have throwaway names. In FireEnvironment, the spawned flame child is called me. In Spread, the position is sphere, the candidate list is l, the random index is myI, the picked collider is newC, and the burning check is test. FireBlock and FlamingMeteor copy the same logic with the same names. Anyone fixing fire spread has to work out what each one means first. The names should say what the values are, and the behaviour must not change at all: which neighbours can catch fire and how often.

FireEnvironment's Start loads the "burn" prefab, instantiates it at the object's transform, and parents the clone under this object. The clone is stored in a local called me, which reads as if it were the object itself rather than its flame. Spread then does several things:
- It takes the 2D position as sphere and gathers every collider within radius into a list l.
- It resets spreadTimer from timeSave.
- It repeatedly picks a random index myI and takes that entry as newC.
- If newC has a non-kinematic Rigidbody2D, is not tagged "Metal", and has no WaterBlock or FireBlock component, it adds a FireBlock and breaks. Otherwise it removes that entry and keeps going.

The check for an existing FireBlock is stored in test, which hides that it means "already burning."

I'll rename only locals. The flame child becomes flame, the position objectPos, the list neighbours, the index index, the picked collider neighbour, and the burning check burning. A larger refactor is tempting, because FireEnvironment and FireBlock have nearly identical Spread methods and FlamingMeteor repeats the catch-fire checks. That could go into a shared helper or base class. But that would change structure while the goal is readability, so I'm keeping the edit purely lexical.

The same renames go into FireBlock's Start and Spread and FlamingMeteor's burning check, so all three read alike. I'm also picking up similar leftovers in ExplosiveBlock, UnstableCharacter, VanishBlock and WreckingBall. One catch is VanishBlock's OnTapped, which fetches an Animator it never uses; that line can go. Since every rename is local, no serialized field or public member changes. Inspector values for radius and spreadTimer are untouched.

A test should confirm that behaviour is identical. A FireEnvironment's Spread should set at most one eligible neighbour alight per call. Water, Metal, kinematic and already-burning bodies must stay skipped, and the list must still shrink until it is empty when nothing qualifies. Start should still parent exactly one "burn" clone.